The notify bar's slide-in animation always takes the same fixed time, whatever AnimateIntoDuration is set to, so callers cannot make it faster or slower. Also, every auto-hide timer stays alive after the bar closes. Animation should follow the configured duration, and finished timers should be released.

Right now startAnimation checks that info.AnimateIntoDuration is greater than zero, but then calls Transitions.Transition.run with a hardcoded TransitionType_Linear(200). The setting only turns the animation on or off. Its actual length is ignored. I'll pass the configured duration instead, converted with (int)info.AnimateIntoDuration.TotalMilliseconds, the same way createTimer already converts HideAfterTime for the timer Interval. A very large TimeSpan could overflow the int cast. That limit already applies to the hide timer, so I'm matching the existing approach rather than clamping here. The existing greater-than-zero guard stays.

In createTimer, the Tick handler stops the System.Windows.Forms.Timer but never disposes it, so each shown bar leaves a timer behind. I'll dispose it inside the handler after Stop and before CloseNotifyBar. The timer is stopped by then, so it shouldn't fire again. A test should check that a non-default AnimateIntoDuration sets the transition length, and that a zero duration still skips the animation.